The two writers that save the last hidden element list and the duplicate-check setting into the document's hide data storage each repeat the same code to fetch or create the entity. This is a cleanup: both should share one way of getting the stored entity. Writing one field must still keep the other field already stored, and behaviour must not change.

WriteListHide and WriteCheckedDuplicate both call GetDataStorage(true). Each then asks the storage for the entity of LastElementsHide.GetSchemaHide(). If that entity is null or not valid, each builds a new Entity on the same schema. After that, each sets its own field ("ElementsHideLast" or "checkedSave") and calls SetEntity. Reusing the stored entity matters. Because of it, saving the hide list does not wipe the saved checkbox value, and the reverse also holds. The lookup exists twice, so the two copies could drift apart. If one writer began to always create a fresh entity, it would quietly drop the other field.

I'll move the lookup into a private static helper that takes the DataStorage. It returns the stored entity when it is non-null and valid, and otherwise a new one on the hide schema. It does not need instance state, so static fits. Both writers still set their own field and call SetEntity themselves, because the field name differs. A test should write one field, then the other, and read both back to check that each is kept. It should also check that a first write on a document with no stored entity still succeeds.